This form class in XSLBuilder has accumulated small bits of cruft that make it harder to read and maintain. It imports Microsoft.VisualBasic without needing it. The drag-drop handler casts sender twice. The XPath namespace manager hard-codes the XSL prefix and URI as literals instead of using the values the class already keeps for them. The mapping save routine allocates a collection it throws away at once. The lisp export builds a StringBuilder it never uses. I want this tidied up with no change in behaviour, so the code is consistent and easier to follow.

The drag-drop handler already casts sender to a TreeView into trv, but the next line casts sender again just to call PointToClient. Using trv is equivalent and reads better. The XmlNamespaceManager built for selecting nodes in xslDoc registers "xsl" and the XSLT namespace as string literals. The class has _xslPrefix and _xslNameSpaceURI, which are probably used when the XSL document is generated. If the manager reads those same fields, the XPath prefix can't drift from the prefix actually written into the document. I still need to check that _xslPrefix is "xsl" and _xslNameSpaceURI is the standard transform URI. If they are, the lookups behave identically.

In the save routine, nvc is set to a new NameValueCollection and then at once reassigned to nodeMappings, so the first allocation is dead. Folding this into one declaration keeps the current semantics exactly. Those semantics include the adds of SourceXMLFile and TargetXMLFile mutating nodeMappings itself. That side effect is outside this cleanup, so I leave it as it is and don't switch to a copy. In the .lsp export, a StringBuilder is created and never used. That is inferred from the surrounding code, and I'll confirm no later reference exists before deleting it.

The Microsoft.VisualBasic import goes too. I have to check that nothing in the file relies on it, such as Interaction or Strings helpers. Otherwise the build breaks, which is the only real risk here. A test would compare behaviour before and after: dropping a node onto another node still resolves the same target, XPath queries with the xsl prefix still find the same nodes, the saved mapping file still holds the two file-path entries, and the .lsp output is byte-identical.